After a production run is recorded, the code looks up the id of the gh_barcode_produce row it just wrote by taking the largest id in the whole table. When several operators record runs at about the same time, this can return another user's row, and later steps then attach to the wrong production record. The lookup should find the row belonging to this run: same barcode, updating user, producing people, start time and end time. If nothing matches, it should keep -1.

Right now gbp_a_id_current is set from "select max(gbp_a_id) from gh_barcode_produce" with no filter. It relies on our insert being the newest row in the table. That only holds when nobody else writes between our insert and this select. On a shared database with several kanban clients, another insert can land in that window, and we pick up the other user's id. The -1 fallback only covers an empty table or a null max. It never catches a wrong match.

I am keeping the max() query but limiting it to rows that match this run: gob_t_barcode = strBarCode, gbp_t_updatePeople = GlobalManager.UserName, gbp_t_producePeople = producePeople_string, plus gbp_d_startTime and gbp_d_endTime equal to startTime and endTime. The user-entered strings go through EscapeSql, as the update statement just above already does. max() still matters, because the same user could record an identical run twice, and the latest one should win. A scope-identity style lookup would be cleaner, but it would mean changing how the insert runs in GetDataSetFromDB and ExecuteUpdate. This change is local.

The risky part is comparing the date/time strings. They are passed as raw text, and the insert probably uses the same startTime and endTime strings. I still need to confirm that the stored value matches the literal exactly, including seconds and format. If it does not, the lookup silently returns -1. A test should record two runs from different users back to back and check that each one gets its own id. A second test should check that a run with no matching row leaves the value at -1.